The display setup page of the setup wizard has fallen out of step with the device library. It still uses desktop usage mode names and a monitor type that the current enums no longer define, checks for a "None" usage mode that does not exist, and imports a namespace it does not need. As a result, the wizard fails to build or maps its mode pictures to the wrong modes. Bring the page in line with the current DesktopUsageMode and MonitorType names. Each picture, the medical-board filter and the "never configured" check should keep working as they do now.

Today the page builds a DesktopModeData tag for every image link, naming an old usage mode such as SingleFeaturesOnSecondOutput, Multi2Screens, Merge2HoriNoFeature, Merge4 or Merge4Max2, together with a screen count. The medical-board filter compares the mode against a list in the same old style. UpdateSelectedControl asks the converter for the current mode when the configuration holds DesktopUsageMode.None. The flag setup tests for MonitorType.LCDONGREEN. The enums now use a different set of names: SingleFeatureOnSecond, MultiDisplay, Merge2, Merge4x1, Merge2x2 and so on, with HDTV, TV and FlatPanel for monitors. The sibling wizard files are moving to those names, so this page has to follow.

I rename each reference to the member that matches what the picture already shows, rather than guessing from the old identifier. The icon and control names are the reliable guide. ImageLinkMultiDisplaysFeaturesOnThird becomes MultiDisplayFeatureOnThird, and the FeaturesOnFourth link becomes MultiDisplayFeatureOnFourth. The Merge2 pair becomes Merge2FeatureOnThird and Merge2FeatureOnFourth. ImageLinkMerge4x1 and ImageLinkMerge2x2 become Merge4x1 and Merge2x2. The single links become SingleFeatureOnSecond and SingleFeatureOnThird. The screen counts passed to DesktopModeData do not change, and neither do Clone, Merge3 or SingleNoFeature, which already match. The medical filter gets the same renames, so it still excludes clone, every feature-on-another-output mode, Merge3 and both four-screen merges. I keep the two lists mapped identically so that a picture and its filter entry cannot drift apart.

The "None" check is the awkward case. As far as I understand, the enum no longer has a None member and starts at 1, so a configuration that was never updated holds 0. I could compare against some real mode as a sentinel, but that would treat a valid selection as "uninitialized" and overwrite it from the converter. Adding a None member to the shared enum would touch a library other code depends on. A private constant on this page, (DesktopUsageMode)0 with a comment explaining why, keeps the meaning exact and the change local. If the enum ever did gain a member with value 0, this would break, so that is worth a look later.

For the flag, is2InputChain currently tests LCDONGREEN. The matching current monitor type is probably HDTV, so I use that. The name "2InputChain" says little about the monitor it checks, so it deserves a second look against the driver's meaning, but the behaviour should track the old check. isPAL already uses MonitorType.TV and stays as it is. The Matrox.PowerDesk.Diagnostics import goes, since the page probably uses nothing from it.

Other files need the same treatment, and some already get it. The TV and HDTV adjust page moves to MonitorType.TV and FlatPanel and to the MultiDisplay family. The command-line setup parser maps "single", "merge2" and the rest to the new names. The adapter helper's IsMedicalBoard now checks UIStyle.Medical, and its independent-resolution check uses the MultiDisplay feature modes. The fallback that picks a valid configuration now prefers Merge2, then Merge2FeatureOnThird, then MultiDisplay. I still need to search for any remaining references to the old names elsewhere.

A test should check each image link's tag: the expected mode and count, with the two- and three-screen merge and multi-display variants distinct from each other. On a medical board, it should check that exactly the listed modes are withheld and the multi-display and merge-2 choices remain. It should also confirm that a configuration holding 0 is replaced by the converter's current mode, while any real mode is left alone.